Several entity classes use vague local variable names like `bases`, `obj`, `entityBase1` and `num`. These hide what each value holds and make the logic harder to follow. Rename them to say what they hold, without changing any behaviour or any saved data.

In EntityCadillac, the target-picking code builds a list called `bases` from `Player.Entities.GetEntities(TargetMatch)`. It drops the current or previous stop from that list, removes any unreachable entries, and then picks one at random. The name says nothing about the list's role. It is really the set of candidate stops, so I'm renaming it `candidates`. `Serialize` fills a `JsonObject` named `obj`. I'm calling it `json`, which matches how EntityElvis's `Serialize` reads after the same rename there.

These are purely local renames, so behaviour has to stay the same. The "r" key and its 1/0 value are unchanged, which keeps saves compatible. The removal order and `GetRandom` are also untouched. I'm deliberately not restructuring the code, for example by merging the two removals, because that would mix a logic change into a naming pass. A test should pin down that serialized output still writes "r" based on `IsReversed`, and that the chosen target is never the excluded stop and never an unreachable one.